The codec feature plugin's calibration view code no longer builds against the current shared libraries. Types it depends on now live under the codec plugin's path designer namespace, and several calibration status, mode and error enum values were renamed. The plugin needs to compile and keep working.

This file still imports obviro.mm.avt.UtilityLib.TreeNodeImpl. The types it needs now probably resolve from obviro.mm.avt.CodecPlugin.PathDesigner, so I replace the stale import with that namespace. I prefer that to fully qualifying each use, because the sibling calibration view files get the same import, and the view-model code also needs the PathDesigner.ViewModels namespace. Whether anything else here still needs TreeNodeImpl is worth a quick check once it builds.

The other breakage is in enum names, and it has to be fixed in the same pass or nothing compiles. CALVIEW_STATUS moves to CVS_UNINITIALIZED, CVS_INITIALIZED and CVS_UNSAVED_DATA. FPResult error codes move to SUCCESS, INVALID_INDICE_COMBINATION and UNSUPPORTED_MID. The designer-view mode check now tests CM_OFFLINE and CM_ONLINE. I should confirm those modes mean what the old capture and playback check intended.

A test should show that action text from the clipboard parser round-trips. It should also show that comment lines are skipped and that bare text without braces is refused.